The bamboo dragon plant cannot be used yet. Its shooting routine relies on behaviour that does not exist: toggling its shooting state, summoning the flying dragons one after another, placing and layering its fire line and particle, and finding the first live zombie ahead of it in its row. It also cannot be created as a managed type inside the game. Zombie row data is not readable from mod code either. The plant should spawn, aim at the nearest zombie in its lane within range, and draw its fire correctly.

Today the class has StartShooting, which calls SetShoot, and an async loop that calls SommonOneFile with a UniTask.Delay of 200 between each one. Neither method exists. There is also no way to build the type from the game side, because it derives from Shooter but has no constructors that the Il2Cpp class injector can use. I am adding the usual pair. The parameterless one goes through ClassInjector.DerivedConstructorPointer and DerivedConstructorBody. The IntPtr one lets the runtime wrap an existing native object. Type registration probably happens elsewhere and still needs a check. I am also adding an isShooting flag for SetShoot to set, plus row and enemyX shorthands built on thePlantRow and the transform.

Targeting needs each zombie's row, but Zombie exposes no theZombieRow accessor. So in Zombie I am resolving the field pointer in the static setup and reading and writing it at its field offset. FindFirst treats from.x as the row and from.y as the starting x. It walks Board.Instance.zombieArray and keeps the live zombie in that row with the smallest x between from.y and from.y plus range, both ends inclusive. It returns null when none match. I still need to check whether zombieArray can hold null slots, because the loop reads the transform of every entry.

For visuals, SetFireLineSortGroup puts the fire line's SortingGroup on the particle's sorting layer, one order below it, so the fire line draws under the particle. Offset moves both the fire line and the particle to the plant's position. SommonOneFile instantiates flyingDragonPrefab at the plant, parented to it, and names it with the index so each dragon can be told apart. A test should pin down three things. FindFirst should ignore other rows, dead zombies, and zombies outside the range, and should pick the nearest one. SetShoot should flip isShooting. The sorting order should end up exactly one below the particle's.